In the window stack code, the variable holding the depth shift for a newly pushed window is named as if it counted fixed windows. It actually ends up as a depth offset for non-stay-on-top windows. Rename it so the code says what it means and stays easy to maintain.

When a window without WindowStyle.StayOnTopZ is pushed, the code starts a counter at _stack.Count. It decrements the counter for each stacked window that has StayOnTopZ. That leaves the number of non-stay-on-top windows. It then multiplies by 100 and adds the result to every UIPanel depth under wdata.root. The variable is called fixedWindows, but the stay-on-top windows are the ones it subtracts, and after the multiplication it is no longer a count at all. The nearby comment already talks about "the offset," so the name fights both the logic and the comment. I'll rename it to depthOffset so the name fits its final role.

I'm keeping one variable rather than splitting it into a count and a separate offset. The rename alone fixes the confusion and changes no behaviour. The declaration, the decrement, the scaling and the per-panel add must all use the new name. A regression check should pin down that the depths stay the same: each non-stay-on-top window already on the stack still adds 100.